In the editor scene, crates, triggers, zappers, doors, crushers and power-ups have no real prefab behind them. When the editor pushes state to these pieces (colour, flicker, on/off, open/closed, screen), nothing responds. Each of these should be a proper prefab carrying its behaviour, so that edited state actually takes effect.

The scene setup gives editorController its prefab fields one by one, using Prefab<T>(name) for pieces that need a behaviour component, as with tubeBeam and movingFloor. Afterwards a reflection loop walks every public GameObject field whose name ends in "Object" and handles any that are still null. crateObject, triggerObject, zapperObject, doorObject, crusherObject and powerUpObject are probably never assigned today, so that loop catches them. Whatever it builds does not have the crate, trigger, zapper, door, crusher or powerUp component, and the state the editor sends those pieces has nothing to land on.

The fix is to assign each field explicitly with its component type, next to the other typed prefabs and before the loop, so the loop's null check skips them. The prefab names matter. The crate uses "crateGroup", not "crate", and the editor or save code may look these names up, so they need checking. The component classes must accept the state the editor sends, which means they may need changes too. A test should place each of the six pieces, set its state in the editor, and confirm the component exists and shows that state.